The view-model command code for holidays, enrollment and doors still lives under the old Renvenor.Sollevio namespaces. The product's code is moving to Renvenor.Entrapass, so these commands need to move to match. If they don't, they stop resolving against the renamed framework, business and entity namespaces, and the solution no longer builds consistently.

The delete-holiday confirmation command is declared in Renvenor.Sollevio.ViewModels.Commands.Holidays. It imports Sollevio-prefixed namespaces for the command interfaces, framework services, the holidays configuration view models, dialog and enums. The rename to Entrapass is happening across the project, including the framework and view-model namespaces this file depends on. Once those move, the old usings no longer resolve, so this file has to move with them. I only swap the Sollevio segment for Entrapass in the namespace declaration and each using. The Indeed and Indeed.Services imports stay as they are, and the command body is untouched.

Keeping the rename purely mechanical avoids mixing behaviour changes into it. I considered adding aliases or keeping the old namespace for compatibility. I rejected that because the sibling holiday, enrollment and door commands are moving the same way, and a half-renamed tree would be confusing. Anything else that references this command by its fully qualified name, such as XAML, DI registration or reflection strings, probably still needs checking. A full build plus a search for leftover "Sollevio" strings is the real test.